The generator-type enum nested in WErzeugerTypCtrl has the cryptic name WS, and every caller reads like `WErzeugerTypCtrl.WS.Waermepumpe`. That does not say that the values are producer types. The enum should get a self-explanatory name, and every use across the project should follow, so that the code stays readable and builds.

This file works out whether preheating applies. It asks Tab_Energieanlagen for bivalent heat-pump rows with Vorwaermbetrieb set and passes `(int)WErzeugerTypCtrl.WS.Waermepumpe` as the ID_Type parameter. The same cast shows up in many places: the insert in the wizard, the heat-pump lookups and updates, the buffer queries for Pufferspeicher, and the Pufferwege filters. Once I rename the enum to Erzeugertyp, each of those references has to change too, or the build breaks. The numeric values must stay as they are, because they are stored in ID_Type. This is a pure rename, so a find-and-replace of `WErzeugerTypCtrl.WS.` covers the callers, but not the enum declaration itself.

I considered keeping WS as an alias. I'm dropping it, because it would keep the unclear name alive. I still need to search for any other members of the old enum, and for any string-based or reflection use of the name. For testing, the existing queries should return the same rows as before. In particular, the preheating check should still skip plants whose Betriebsart is Alternativbetrieb.